The enter-to-commit text box pushes its text into the bound source on every key press, not only when Enter is pressed. This makes it behave like live binding. Pressing Escape leaves the half-typed text in place. The source should change only when Enter is pressed, and Escape should throw away the uncommitted edit and restore the bound value.

Right now EnterToCommitTextbox_KeyDown calls UpdateSource on the Text binding expression before it checks the key. Every KeyDown writes the current text to the source, so the existing comment's promise that edits wait until the user presses enter is not kept. The Escape branch only calls MoveFocus to the next element. The typed text stays in the box even though, under the intended model, it was never committed.

The fix is to move the UpdateSource call inside the Return branch, ahead of RaiseOnCommit, so handlers still see the current value. In the Escape branch I call UpdateTarget before moving focus, so the box reloads the source value. I keep the comment that Text must carry a binding, since GetBindingExpressionBase would return null otherwise.

One thing still needs a look. If the binding's UpdateSourceTrigger is LostFocus, moving focus after Escape would push the text. UpdateTarget first avoids that.

Tests should check that typing other keys leaves the source unchanged, that Enter updates the source before onCommit fires, and that Escape restores the old text.